The fake servers that the tests use to stand in for the SMTP server and the SMS provider are copied by hand into several test classes. These are the contribuinte form tests, the mail tests and the SMS tests. Each copy builds its own listener, its own reply loop and its own cleanup, and the copies have already drifted in small ways. I want one shared version that every test uses, so that a fix to the fake server happens in one place. The tests' assertions and what they check must stay the same.

In `FormContribuinteTests`, `EnviaSMSAoCelular` finds a free port itself. It opens a `TcpListener` on loopback port 0, reads the port and stops the listener. It then starts an `HttpListener` inside a `Using` block and runs a task that takes one request, URL-decodes the body into a captured variable, writes "OK" and closes the response. `EnviaEmailAoContribuinte` binds a `TcpListener` to the `SmtpPorta` setting from App.config and runs an inline minimal SMTP loop. The loop greets with 220, answers 354 to DATA, waits for the lone "." to send 250, answers 221 to QUIT and 250 to anything else, and appends every line to `vsDialogo`. The test calls `tcp.Stop()` itself after waiting. Nearly the same code lives in `ClsMailTests` and `ClsSMSTests`. The copies already differ: one wraps the stream in its own `Using`, one writes `ok.Length` bytes while another hardcodes 2, and one decodes the whole body while another decodes field by field.

The real need is a single definition of each fake server. I plan a small shared test module with three pieces: a free-port finder, an SMTP responder that takes a port and a `StringBuilder`, and an SMS/HTTP responder that takes a port. Each responder starts listening synchronously before it returns the task. That ordering matters, because the form or `ClsMail` connects right after the call, and a listener that only started inside `Task.Run` could miss the connection.

For the SMTP helper, the caller still supplies the port. The form test has to use the configured `SmtpPorta`, and `ClsMailTests` can use a free port. The `tcp.Stop()` that each test calls today moves into the task, after the client's `Using` ends. This makes each test shorter. One edge case: if the client never connects, the listener stays open, but today's code has the same gap, because `tcp.Stop()` runs only after a successful wait.

For the SMS helper, I return `Task(Of String)` with the raw, undecoded body rather than writing into a captured variable. `ClsSMSTests` splits the body on "&" and "=" and decodes each field, so it needs the raw text. The form test can call `WebUtility.UrlDecode` on `tarefa.Result` and keep its `Assert.Contains` checks for "destino=11" & `vsUnico` and for the message text. Decoding the whole body is fine for those substring checks. The helper writes "OK" as today. Closing the `HttpListener` moves out of the test's `Using` into the helper, and I still need to make sure the helper actually closes it once the request is answered so ports don't pile up across tests.

The reflection step that sets `vsProvedorSMS` on the form's private `_SMS` field stays in the form test, because it is specific to that form. Both `Dialogos` blocks stay as they are. `ClsMailTests` and `ClsSMSTests` move to the helpers at the same time, and the `Sockets`/`IPEndPoint` usage in them probably shrinks, so unused imports are worth a look.

No new test is needed. The existing tests are the check, and they should pass unchanged in meaning. `tarefa.Wait(5000)` must still succeed. The SMTP dialog must still contain "RCPT TO:<t" & `vsUnico` & "@exemplo.test>" for the form and the expected recipient and "Auto-Submitted" header for `ClsMail`. The SMS body must still carry the destination and message, and the `sms_enviado` row must still be recorded.